Whenever a sensor widget's colours change, its colour scheme discards the four brushes it uses for names, values and backgrounds and creates fresh ones without releasing the old ones. That leaks GDI handles and grows memory when colours are edited often. Colour updates should reuse the existing brushes.

Right now UpdateBrushes checks each of nameFontBrush, valueFontBrush, nameBackBrush and valueBackBrush against its matching colour field. On any mismatch it assigns a new SolidBrush and drops the old one without disposing it. Each SolidBrush holds a native GDI+ handle, so frequent colour edits, say from a picker or live preview, pile up handles until the finalizer gets to them. I could dispose the old brush before replacing it. But SolidBrush.Color is settable, so assigning the new colour to the existing brush is simpler, allocates nothing, and keeps the same object for anyone holding a reference to it.

The edge case is a brush that is shared or system-owned, such as one taken from SystemBrushes, since setting Color on those throws. I need to confirm where these brushes are first created and make sure each is a private new SolidBrush. CopyColors probably ends in UpdateBrushes, so it benefits as well. A test should change each colour, call the update, and check that the brush instance is unchanged and its Color matches.